The networking code is full of bare magic numbers that carry meaning. Layer 0 means the default world layer and 13 means the overlay layer. 255 means "no bone, lodged in a shield". Projectile phases are written as 0, 1, 2 and 3. Weapon kind 8 means a prop, and a batch capacity of 6 is hard-coded. Readers have to know what each number stands for, and if the underlying definitions ever change, the literals scattered across files will silently disagree. I want these replaced with named values everywhere they appear, with behaviour left exactly as it is.

Throughout the server-side combat code, several checks compare against raw integers. The flight plausibility check and the projectile sweep both query `Layers.Mask(0)`. `TrackLodge` tests `s.lodgeBone != 255` to tell a body lodge from a shield lodge. The projectile code writes and reads `phase` as 0 for flying, 1 for stuck in the world, 2 for stuck in a body and 3 for stuck in a shield. `TargetGone` relies on that by checking `phase != 2 && phase != 3`. The sword component repeats the 255 sentinel in about half a dozen places, and the test harness uses `Layers.Mask(13)`, `weapon == 8` and a literal death-message prefix. None of this is wrong today. It is just fragile and hard to read.

The fix is naming, not logic. The meaning of each number belongs to the type that owns it. The no-bone sentinel belongs on `BladeSample`. The phase values belong on `ProjectileState`. Layer indices belong on `Layers`, next to the existing `Mask` helper. The weapon kind should come from the existing `Core.ItemKind.Prop` enum, cast to byte to match the wound field. The batch limit belongs on `BladeSampleBatch`, and the death text prefix belongs with whatever builds it, `WoundText`. I'd rather add named constants than switch `phase` to an enum. Phase is a byte inside a networked struct, and changing its type would touch serialization, whereas constants with the same values keep the wire format identical.

The values have to match exactly. `NoBone` must be 255 because the sword side still writes `(byte)255`-equivalent values into the sample and compares against them. The phases must stay 0 to 3, since clients interpreting `ProjectileState` read the same numbers. `Layers.Default` must be 0, because `OnCollisionEnter` compares `gameObject.layer` against it directly, not through a mask. `Overlay` must be 13 so the blackout camera check keeps matching. `BladeSampleBatch.Capacity` must equal the real length of the samples array (currently 6), or the pre-add flush could overrun.

While I'm in the knock-prop code, the local `skel` alias for `m_PropSkeleton` adds nothing, so I'll pass the field to `Knockdown.Apply` directly. In the harness, the local `now` in the shutdown check reads like a timestamp even though it holds a client count, so I'll rename it to `connected`. Both are cosmetic.

Beyond the files I'm touching, I should probably search the whole project for remaining `== 255`, `!= 255`, `Mask(0)`, `Mask(13)` and `phase ==` literals. The projectile view code on clients likely branches on phase too, and the shield-lodge handling may have more sentinel checks. Mixing named and bare values would defeat the point. I also need to confirm the death string the harness checks is actually produced from the same constant, so the test and the UI can't drift.

For tests, the existing play-mode scenarios should pass unchanged, since the behaviour is meant to be identical. That covers the death-line and culling-mask checks, respawn restoration and the prop kill. Worth pinning down with small assertions: `BladeSample.NoBone == 255`, the four projectile phase values, `Layers.Default == 0` and `Layers.Overlay == 13`, and that `BladeSampleBatch.Capacity` equals the samples array length. A projectile hitting a wall, a shield and a body should still end in the same phase, with `TargetGone` true only for body and shield phases when the target despawns.